Callers of the communication log have to pass bare integers (0 error, 1 information, 2 sent frame, 3 received frame) to say what kind of entry they are logging. The meaning lives only in a doc comment, and any integer compiles. The log type should be stated by name and checked by the compiler, so a wrong or out-of-range kind can't slip in.

Both AddLog overloads in CommunicationLogController take an int Type. The string overload casts it to LogType.LogTypeEnum before wrapping it in a new LogType. The byte[] overload formats the frame as space-separated hex and forwards to the string overload. Because the cast is unchecked, a value like 5 compiles and is stored as an undefined enum value. Readers also have to check the doc comment to learn what 0–3 mean.

The enum already exists in LogType, so I'll have both overloads take LogType.LogTypeEnum directly and drop the cast and the now-redundant comment. I won't add named int constants: they would still accept any integer. Every call site has to change, including the connection view and the RS485 and TCP/IP controllers, and each of those files needs a using for IO_RS485.Log.Model. Other callers probably exist and still need a look, because integer literals other than 0 won't convert implicitly. A test should pin down that an entry logged with a given enum member comes back with that LogType, and that the byte[] overload still produces the hex-spaced message.